When the bill form cannot reach the database server or load the user's settings, it shows the no-connection message but then stays open, half-loaded and unusable. It should close after the message so the next attempt reloads it cleanly. Also, after the user moves to a new bill exception, the rest of the form's display is not refreshed to match.

Right now the loading path calls LoadCurrentConnection and LoadCurrentUser, then returns early if GetDatabaseFromServer or LoadUserSettings fails. It only shows NoConnectionToServerMessage first. formOpen stays false, and the comment says the next activation retries the load. Meanwhile the form sits on screen half-loaded. I want to call Close() right after the message in both failure branches, so the form goes away and the full load runs again on the next showing. The comment needs to say that too. I am assuming, without having checked, that Close here hides the form rather than disposing it, so it can be shown again. That needs a look, along with whether a closing handler might expect formOpen to be true.

In the method that moves currentBillException to the last entry, UpdateBillException refreshes only the exception fields. I will add UpdateForm before the focus goes to textBoxName, so the rest of the form reflects the new state. A test should confirm that a failed server or settings load closes the form and that showing it again retries the load. It should also confirm that the form is fully updated once the new exception is selected.